Exporting a greeting card and importing it again does not give back the card that was designed. A card whose first page has a background photo taken from the LOWRES folder does not come through the transfer album intact. The imported card should have the same two pages. Page 1's background should point to the full-size photo, and that file should exist. Page 2 should stay without a background. Users move cards between machines this way, so a lost or broken page means lost work. This round trip needs a test so it stays fixed.

The card tests check only that a card saves and reopens with its size. Nothing covers ExportTransferAlbum followed by LoadImportAlbum. I suspect the export path swaps LOWRES paths for full-size ones in FlipPages. There, every place that cuts "LOWRES\" out of a path writes the length as `"LOWRES" & "\".Length`. In VB, member access binds tighter than &, so that is "LOWRES" concatenated with 1, which is a string. Passing that string as the count to String.Remove cannot give 7, and at runtime it most likely fails to convert. Any background or photo under LOWRES would then break the transfer. The fix is to parenthesise the concatenation at each of those call sites, and they should all be fixed together. I don't want to replace them with a new helper in this change.

The paths the app builds are Windows-style with backslashes, and the test builds them the same way (root & "\", "photos\LOWRES\blue.jpg"). On a non-Windows runtime, Bitmap cannot open such a path. So the places that load a background or a paint image by path, the organizer's background bitmap and PageControl's paint cache, should swap "\" for the platform separator before opening the file. The organizer test should then pass its background as a Windows path and count it as one more image. I'm not normalising paths at their source, because saved album files store them with backslashes.

The new test designs a two-page card. It puts a LOWRES photo on page 1 slot 0, with the crop the editor gives a 4:3 photo at 152.4 by 203.2, then reloads, exports to Greeting.exalb and imports through GetImportEpan. It should pin four things. PageCount must be 2. After saving the imported card, page 1's background file name must be blue.jpg, though the LOWRES copy has that name too, so this alone does not show that LOWRES was stripped. That file must exist on disk, so it was really carried over. Page 2's background must be empty, so nothing leaked onto the other page. The test creates the full-size and LOWRES copies of the photo itself, and it deletes the work folder at the end.